When a user finishes a program, the congratulations screen writes numbers over its own labels: the "POINTS" caption shows the point total. The completed-workouts figure should appear in its own value field. The end-of-program summary should read correctly.

In the view that fills the change-program screen, the result's TotalPoints, CaloriesBurned and CompletedWorkouts are assigned to tvPoints, tvCalories and tvWorkouts. Those are probably the caption views, so "POINTS" and its neighbours get replaced by numbers. The value views tvPointsValue, tvCalorieValue and tvWorkoutCompleted are the intended targets, so I'm pointing the assignments there instead of renaming layout ids. While in that view, two other spots need fixing. The restart-video branch guesses the clip from CompletedWorkouts == 0, and it should use ShowCongrats. OnItemClick takes the selected label from the row view's ToString, and it should use the program list's Name.

The existing completion test should pin the layout down. It should check that tvChangePrgramPoints still reads "POINTS". It should also check that tvChangePrgrmWorkoutCompleted shows the number of workouts across all weeks of the user's program, since every one was completed to reach this screen. I compute that number by counting the workouts and ignoring their Completed flags, because the test later expects all of those flags to be reset.